The validation on payment-method entries lets incomplete records through. A missing payment type, a missing currency, a credit card with no payment plan, or a voucher with no document can all pass validation when the ID is null rather than zero, and the payment-type check never rejects anything. Each of these missing references should be reported as an invalid property before the record is accepted. Otherwise bad payment lines get saved, or fail later.

The validation method checks each referenced entity by looking at both its ID and its navigation property. Several of these checks are logically broken. For TipoMedioPago the condition requires IDTipoMedioPago to be null and equal to 0 at the same time, so it can never be true and the check never throws. The Vale case has the same bug with ValeIDDocumento. The Moneda and TarjetaCreditoIDPlanPagos checks only compare against 0. These IDs seem to be nullable, so a null ID with a null navigation property skips the exception.

My plan is to treat "no ID" as null or 0 for each of these checks, and then combine that with the navigation property being null. I'll keep the existing ID-or-entity model rather than checking only the navigation property, because callers probably set one or the other. I'll also leave IDRecibo alone; it is compared only to 0, and I don't need to change it here.

One knock-on effect matters. The Moneda check reads TipoMedioPago.TipoMPago, and so, probably, does the later switch. That access can throw a NullReferenceException when TipoMedioPago is null but IDTipoMedioPago is set, and the fixed first check does not prevent that. I should look at whether TipoMedioPago is always loaded at this point.

Tests should cover each reference with a null ID, a zero ID, and a set navigation property. The null and zero cases should throw InvalidPropertyValueException naming the right property. The set cases should pass. Tests should also confirm that TarjetaFidelizacion still skips the Moneda check.